The ProfitLossOfDocument form in the Sales module, like many other Sales files, carries using directives for namespaces it no longer references, such as GlobalSetting, MasterFile, PivotGrid and DevExpress.XtraPrinting.Control. These stale imports clutter the headers, hide the file's real dependencies and get in the way of reorganising namespaces. The wanted outcome is import lists that name only what each file uses, with unchanged behaviour.

In this file, the namespace-scoped using block pulls in DevExpress.XtraPrinting.Control, CYDETOR.TelroNex.GlobalSetting, CYDETOR.TelroNex.Invoicing.Setting, CYDETOR.TelroNex.MasterFile, CYDETOR.TelroNex.Settings.DocTypeSettings and CYDETOR.TelroNex.PivotGrid. I believe nothing in the form body resolves a type through them. I still need to confirm that: a type that only one of these namespaces supplies would stop compiling once its directive goes. A name found in two imported namespaces could also resolve differently. The other Sales files being cleaned in the same pass show that case. In the CancelSO form, the fully qualified Action.View reference changes from CYDETOR.TelroNex.Document.Action to CYDETOR.TelroNex.Invoicing.Action, so I have to watch for the same thing here.

I prefer removing the unused directives to leaving them in place, or to silencing the warnings. Dead imports make the file look dependent on PivotGrid or MasterFile when it isn't. The directives I keep, such as XtraPrinting, Settings and Invoicing, stay because the form still uses them. The partial-class companion of FormProfitLossOfDocument gets the same treatment, since it holds the other half of the class. There is no runtime behaviour to test here. The check that matters is that the solution builds cleanly and that the form opens and prints as it did before.